The update code should keep compiling now that the Xml model has its own collection type that is also named ObservableCollection. The protected virtual method that updates indexes and unique constraints must keep taking the standard framework collection of index nodes, so that subclasses overriding it and code calling it keep working.

UpdateIndexesAndUniqueConstraints takes its index nodes as a bare ObservableCollection<IndexNode>. Until now that name could only mean System.Collections.ObjectModel.ObservableCollection. The Xml model now has its own ObservableCollection in Autodesk.Map.IM.Update.Xml, with an owner-taking constructor, as FeatureClassNode uses it. This file probably imports both namespaces, so the bare name is ambiguous or could silently bind to the wrong type. FeatureClassNode already spells out System.Collections.ObjectModel.ObservableCollection in its public property type, and I follow the same approach here.

I could drop a using or add an alias instead. But the file probably needs both namespaces for other types, and an alias only moves the ambiguity elsewhere. Qualifying this one parameter keeps the virtual method's signature exactly as it was. That matters because overrides in subclasses must match it. The method body and its rule that only tables the schema knows about get their indexes updated stay untouched. Other bare uses of ObservableCollection in this file still need a look. The check that matters is that the project builds and that existing overrides of this method still bind.